Connection strings in the import/export wizard are built by pasting the user name and password in as they are. A password holding a semicolon or an equals sign, such as "p;w=1", is split into extra pairs, so the wrong credentials reach the driver. This happens for DSN, SQL Server, Access and Oracle logins. Each user name and password should stay one value, whatever characters it holds, so that logins with such passwords work.

Today the DSN paths format "Dsn={0};UID={1};PWD={2};" directly. The SQL Server, Access and Oracle branches do the same with "User Id={2}; Password={3}" and similar templates, with no escaping at all. A ';' in the password ends the pair early, and the remainder is parsed as a new key. The existing helper that reads values back also cuts a value at a second '=', so "PWD=p=q" yields "p". I want one way for the control and the DSN page to build a DSN string. A static ctrlDsn.dsnConnectionString(dsn, user, password) does that and keeps both call sites in step. For the OLE DB and SQL templates, a small quote helper wraps the user and password. Brace quoting suits ODBC: "p;w=1" becomes "{p;w=1}". Plain values such as "bob" stay bare. I still have to decide how to escape a '}' inside the value, probably by doubling it. I also need to look at whether the value reader, which cuts at '=' and matches keys exactly, should learn to read braces.

The test uses a System DSN with user "bob" and password "p;w=1". It checks that the open-error dialog is raised for "Dsn=SalesSystem;UID=bob;PWD={p;w=1};". It also checks that dsn.getConnectionString returns that same string, so the page and the DSN control cannot drift apart. Separately, several frmCreateDatabase and frmBrowseSqlServer dialogs are never disposed, and that cleanup rides along with this change.